The console tool's connect step compares G2_Server.Connect's result against values that no longer match what the wrapper returns. A good connection is not reported as connected, and failures get the wrong message or none. Its connection-failure and authentication-failure messages should again reach the user.

Right now the tool treats Connected as success, ServerConnected as a failed connection, and Unauthorized as bad credentials. The wrapper's Connection enum now reads Exists, ServerApiLoadFailure, ConnectionFailure, CertFailure, AuthFailure and Success. So the tool has to compare against Success, ConnectionFailure and AuthFailure instead. The old ServerConnected branch printed "Connection failed", so I map that message to ConnectionFailure. Unauthorized maps to AuthFailure. Keeping the checks as explicit enum comparisons stays closest to what the code does today, so I'll do that rather than reshape the branching.

Exists, ServerApiLoadFailure and CertFailure have no message of their own here. What happens to them depends on the rest of the else branch, which I still need to read. I'll also search the project for other callers that compare against the old names. The wrapper's tests already expect Connect to return Success on a fresh login and Exists when a session is open. A test here should pin that Success reaches the "Connected to ERA Server." path and that each failure value logs its message.